Skill definitions loaded from XML break on machines whose system locale uses a comma as the decimal separator. Durations, times, speeds, distances and radii written like "0.5" either throw or come out wrong, so skills misbehave or fail to load for those players. Separately, if the local player has no record for a skill, loading a skill that asks for its buffer ID or hurt value from the player's data crashes on a null entry. The skill data should parse the same way on every locale, and a missing player skill record should not stop the skill from loading.

The skill loader in SkillSystem walks the XML with an XmlReader and fills in component structs field by field. Every fractional value goes through float.Parse with no format provider. That covers the skill duration read from the element's text node, and the time, endtime, movespeed, reltivedistance, subRadius, delaytime and hitredius attributes. So parsing follows the current thread culture. On a German or French system "1.5" is not read as one and a half. It either throws a FormatException or is read with the separator treated as grouping, giving a wildly wrong value. The data files are authored with dots, so the parse has to be tied to an invariant format.

I could set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global, it changes number formatting the UI may rely on, and it hides the dependency from anyone reading the loader. I could also switch to XmlConvert.ToSingle. That is culture-independent too, but it is stricter about some inputs, which could change behaviour for odd values already in the data. Passing CultureInfo.InvariantCulture to each float.Parse keeps the parsing rules otherwise the same and fixes only the separator issue. It needs a using for System.Globalization. The int.Parse calls (number and the like) are less exposed because the data has no decimals, and I am leaving them alone. Any vector parsing behind startpos and similar attributes happens in code I still need to check for the same culture assumption.

The second problem sits in two places. It is the branch where the bufferID attribute is present and the skill belongs to the local player, and the matching branch for hurtValue. There the code calls SkillData.GetInstance().GetSkill(id) and reads si.sid and si.lv straight away. The surrounding comment says only the attribute's presence matters and the ID comes from the skill ID and level. If the player has not learned the skill, or the data has not arrived yet, GetSkill probably returns null. The load then dies with a NullReferenceException partway through the XML, which leaves the skill half built.

Guarding with a null check and skipping the table lookup leaves bufferID and hurtValue at their defaults. I have not confirmed the defaults in this section. I need to check that the struct initialises them, as it does hitAudio to an empty string, so that a skipped lookup yields a harmless value rather than garbage. I prefer this to throwing or logging loudly, because a missing record is a plausible runtime state and not a data error. I am not going to guess a fallback level. The else branch for non-player skills stays as it is.

Edge cases to keep in mind: attributes that are absent are still skipped by the existing null checks, so the default values stay. Whitespace and a leading sign still parse as they did. Values with thousands separators would now be rejected or read differently under an invariant culture, but skill data should never contain them.

For tests, I would set CurrentCulture to "de-DE" and load a small skill XML with "0.5" durations and radii. I would then assert that the fields equal 0.5f and not 5 and do not throw. I would also run the same load under en-US to check that the results are identical. For the null path, I would load a player skill with bufferID and hurtValue attributes while SkillData has no record for that ID. The load should finish without an exception and leave both fields at their defaults.